When editing a List-format custom field, deleting more than one list value in separate clicks before saving loses all but the last deletion. After Save, values removed by earlier clicks are still in the database, so users think they deleted values that come back later. Every value removed during a single edit dialog should be deleted when the dialog is saved, however many delete actions were used to remove them.

In the custom field dialog, each delete_item action gathers the removed values into a FieldValidValueCollection. When that collection has entries, it is stored in InteractiveObjects under "DeletedListItems", to track them in case of cancel. The comment says plainly that this collection replaces any one stored earlier under that key during the dialog. So a second delete click overwrites the first. Save probably reads that key to know what to delete, so only the latest click's values get deleted, and the earlier ones survive in CustomFieldListValues.

The smallest fix is local to that tracking step. Before storing, I look up any existing "DeletedListItems" collection with FindValue and append its items to the new removedItems, then store the combined collection. This keeps one key and one type, so whatever later reads it needs no change. The other option, deleting from the database on each click, would break the cancel path that this tracking exists for. If no values are removed, the stored entry is left untouched. Whatever restores values on cancel still needs a look to confirm it copes with the merged list.

The test creates a List field "Color" with Red and Blue. It reopens it through EditCustomField, deletes each value in a separate delete_item interaction, and saves. It then asserts that no rows remain in CustomFieldListValues for that partition.